Two enum values are called "None", but they actually mean "a plain inventory item" for special item types and "never resets" for shop package purchase limits. This makes the reward and shop code easy to misread, so both values should get names that say what they mean. Separately, attendance reward mail should arrive in the player's regular mail category, not the system category.

Right now `DeliverItemPackage` treats `ItemPackage.SpecialItemType.None` as the ordinary case: it calls `AddQuantityOfItem` and then checks the item id prefix. The shop purchase-limit loop does nothing when a package's `purchaseLimitResetType` is `None`, and does the reset work otherwise. In both places "None" hides the real meaning. I am renaming the values to `NormalItem` and `NoReset` rather than adding comments, because the enum names show up in every comparison. The lobby controller and the post element view compare against `SpecialItemType.None` too, so they have to move with the rename. I will search the rest of the project for remaining references. I also need to check whether any data tables or save data store these enums by name rather than by integer value, because a rename would break that parsing.

For the attendance reward, `SendPostForSystem` is now called with `UserPost.Category.System`. I am switching it to `Category.Normal` so the mail is filed with regular posts. The sender id, message format and 60-day expiry stay as they are. I still need to check how the mailbox filters or sorts by category. Tests should pin three things: delivering a normal-item package increases the item quantity, no-reset packages are skipped by the reset loop, and the attendance post is created with the Normal category.